In the built dojo scene, the card prefab that the select-card dialog uses cannot be clicked. Tapping a card in that dialog does nothing. Each card copy the dialog makes should react to a tap and report its own card, the same way card icons behave elsewhere.

Right now the dojo builder creates the SelectCardDialog's "selectPrefab" from Card(cardDialog.transform, "SelectCard") and gives it no Button. The dialog instantiates copies of that prefab, so none of the copies can be clicked. A listener added at runtime through AddListener would not be kept in the saved scene. Even if it were, it would point at the prefab object and not at each copy. The click has to be a persistent listener whose argument is the card itself, so every copy calls OnClick with its own CardData.

I'm adding a shared SceneBuilder.CardButton helper. It puts a Button on the card and calls UnityEventTools.AddObjectPersistentListener with card.OnClick and the card as argument. The card-icon builder needs the same thing, so the helper is better than repeating that code in both places. It returns the card, which lets me wrap Card(...) in place. Card probably returns a CardData, but that still needs a look. A test should instantiate the prefab and check that clicking a copy passes that copy, not the prefab.